In the mega ball bonus, the bonus does not end reliably when the player runs out of rounds. A ball that falls off the bottom without hitting a chest returns play to input even when no rounds remain. A chest hit only ends the bonus if rounds are exactly zero, so a negative count keeps the game running. The bonus should finish whenever no rounds are left.

Right now the drop-off check in the update loop only tests m_Ball.transform.position.y < 0. It hides the ball and always sets m_GameStage back to USER_INPUT, with no look at m_Rounds. A wasted last shot therefore hands control back to the player with zero rounds. The chest-hit path calls finishBonus() only when m_Rounds == 0, so any count that goes below zero never ends the bonus. I'll change both paths to end the bonus on m_Rounds <= 0, which treats a negative count as exhausted rather than chasing down exactly where the decrement could overshoot.

For the drop-off, I'll branch the same way the chest path does. I'll also restrict the check to the BALL_DROP stage. Otherwise a ball still sitting below zero could fire the check again after the stage changes, and it might call finishBonus() more than once. Whether finishBonus() tolerates repeat calls still needs a look. A test should check two things. A miss on the last round ends the bonus. A chest hit with a negative round count also ends it.